After Settings → Logout returns the player to the title, signing in again must reach the lobby with the account's name and resources, just as the first sign-in does. The second sign-in should work and not throw, because players use logout to switch or re-enter accounts.

At present, StartLoadBundles, only when Initialized is false, sets it true and then reads the tables (textassets/data.bin) into SingleTon<DataManager>.Instance. ResourceManager is a singleton, so Initialized survives a logout. The new DataManager that probably exists after logout never gets LoadTable called on it, so the second trip to the lobby runs on empty tables. I could reset Initialized in the logout path instead. But that depends on every logout or reset route remembering to clear it. So I'll have ResourceManager remember the DataManager instance that read the tables. It will reload whenever the current SingleTon<DataManager>.Instance is a different instance. The first run behaves as before, and a repeat call with the same DataManager still skips the read.

The title test should loop twice. Each pass goes title to lobby, waits for the "4,200" nutrient label and the "Commander" name, then opens Panel_Setting and sends OnBtnLogout. At the end it asserts that no "Exception" appears in the output.